The projectile base class has a per-frame animation countdown field named `co`. The name says nothing about what it does, and it is easy to confuse with `cp`. Rename it to something descriptive across every projectile, with no change in behaviour, so that the animation code is easier to read.

`co` is a public int on the projectile base class. It is set to 5 in the constructor and decremented by hand in state machines like this one, where buildingUp advances moveframe every 5 ticks, plays "karin_bomb_start" when it equals 5 on frame 0, and moves to exploding at frame 32. It is also passed by ref to HelperMethods.UpdateAnimation in many subclasses. It sits right next to `cp`, which is a velocity-like vector, so a reader can easily mix the two up. I'm renaming it to frameTimer: it holds ticks left until the next frame, and that name sits well beside moveframe.

The rename is purely mechanical. Every read, write, ref argument, reset value (5, 17, 60) and comment that mentions it has to be updated together, or the build breaks, because it is a public field. I'm not changing any comparison, and I'm not pulling this file's hand-rolled countdown into UpdateAnimation. That refactor would need its own check of the sound timing. Any code outside the projectiles that touches `co` still needs a look. There is no behaviour to test. A clean compile, plus a quick check that frame timing and sound cues are unchanged, is enough.